The print-report code in MobilePrinting is hard to follow because many locals have placeholder names. In the delivery report, the customer's ship address and the city/state/zip line are held in variables called c1 and c2, and the closing totals text is held in line7. Nothing in those names says what they contain. I'd like these locals, and similar ones in the other report writers, to have names that describe their content. The printed output must stay exactly the same. Clearer names make it safer to change the layouts later.

In the customer block of this report, c1 holds the second ship-address line with newlines stripped and trimmed. c2 joins city, state and zip with a comma and two spaces, then strips and trims the result. Both go into the section as the first column, next to cust_phone1 and cust_phone2. Later, line7 builds the "TO DELIVER / TOTAL AMOUNT / TOTAL QTY" text and goes into the shutdown section. Nothing about the output is wrong. The problem is only that a reader has to trace each expression to learn what these locals mean, and the name line7 doesn't even match where the text lands in the section.

I'll rename c1 to shipAddress, c2 to cityStateZip, and line7 to summaryLine. Each is assigned once and used once, so this is a plain local rename. I'm keeping the expressions, the Replace/Trim calls and the Add arguments exactly as they are. I'm also not pulling the formatting out into helpers. That would be tempting given the repeated Replace("\n","").Trim(), but it would mix a behaviour-risking refactor into a naming cleanup.

The sibling report writers have the same habit: temp0, xxxHoursStr, t1/x1 from SplitRecName, h1, and hasablePushOrVoid. These get the same treatment in the same pass so the naming stays consistent across the printing code. For each one I have to check that no other variable in the enclosing scope already uses the new name. In C#, a clash or a shadowed local in a nested block is a compile error, so a clean build catches it. Because only names change, any existing report output or snapshot tests should pass unchanged. A byte-for-byte comparison of the rendered delivery report before and after is the right check.